This form's code still carries many old change-tracking marker comments. They come as "MOD-STR"/"MOD-END" pairs with a ticket number and a date, for example "#44313 2021/04/05" or "#18665 2020/02/17". They were once used to bracket edits, but version control now records that history, so they are just noise. Some pairs even sit apart from the code they once wrapped, which can mislead readers. Please strip these markers from the form so the file reads cleanly. Behavior must stay exactly as it is, and the ordinary explanatory comments should be kept.

The form's initialization, resize handling, list double-click handling and debug-log delegate area each carry bracketing comments. They read like "//MOD-STR 2021/04/05 #44313" paired with "//MOD-END 2021/04/05 #44313", and there are variants with four leading slashes. Others, such as "////MOD-STR #15794 2020/12/06 デバッグログ用メソッド", carry a trailing note. They wrap things like the reviewTargetDisplayNum check that hides the top toolstrip grids, the CreateComboBox call for POWER_LEVEL_FOR_INDIVIDUAL, the wndXw assignment, the windowReview null guard in the resize handler, and the IsDirectory branch in HandleListViewDoubleClicked. None of them affect compilation or behavior; they are pure archaeology.

The need is readability. The markers tie code to ticket numbers and dates that carry no meaning in the source today, and some pairs are misplaced. In HandleListViewDoubleClicked the MOD-END lands inside the else branch rather than after the outer if/else, so a reader could think the bracket describes a scope it doesn't. Deleting them is the simplest honest fix. I prefer it to rewriting the markers into explanatory comments, because the surrounding Japanese comments already explain intent where it matters. Examples are "現像モードを1x1以外から表示する場合はここで対処する" and "XEウィンドウでサイズが切り替わった時に呼び出される", and those stay untouched.

Care points: I delete only whole comment lines, never code on the same line, and I keep braces and blank-line structure intact so the diffs elsewhere stay minimal. Where a marker line sits directly before a meaningful comment, only the marker goes. The funcWholeObserveActionHandler delegate and the empty method it belongs to stay exactly as they are; removing the "デバッグログ用メソッド" marker loses that hint, but the XML doc comment on the method remains. I should also check the file for any marker variants I haven't caught, such as different slash counts or spacing, so the cleanup is complete rather than partial.

The same convention probably appears in other forms and utility files. Those are being cleaned alongside this one and should follow the same rule: markers out, explanatory comments kept, code untouched. A project-wide search for "MOD-STR" and "MOD-END" afterward will confirm nothing is left behind. It should also confirm that no "ADD-STR"/"DEL-STR"-style siblings exist that ought to be treated the same way, but that needs a look rather than an assumption.

There is no behavior to test directly. The meaningful checks are that the project still builds and that the compiled output is unaffected. The existing UI paths should run as before: opening the viewer with TARGET_DISPLAY_NUM other than 1 should still show frmToolStripTop2_9, double-clicking a non-directory list item should still set currentDisplayItemXw, and the resize handler should still return early when windowReview is null. A quick smoke run of those paths is enough to show that only comments changed.